The OwsContentVm view-model files, and other files around them, carry using directives for namespaces they no longer reference. This clutters the headers, implies dependencies that aren't real and produces IDE warnings. Each file should import only what it uses, with behavior unchanged.

In the partial class OwsWebContentVm, three imports look unused: IXVEVO.ExtensionsVm.CommonUi, IXVEVO.Jarvis.HpSwaggerSvcs and IXVEVO.ExtensionViewModels.OwsContentVm. The CommonUi types come in through IXVEVO.ExtensionViewModels.CommonUi, which stays. Several other files under the same namespace have the same kind of leftover imports, such as HpSysUtils, the Xcs and TelteTorLib namespaces, and IXVEVO.ExtensionsVm.CommonUi, so I'm removing them in one sweep instead of editing this file alone.

The risk is ambiguity, not loss. Removing a namespace can change how a simple type name or an extension method resolves, so I want each removed namespace confirmed unused with the IDE's unused-import analysis rather than removed by eye. Because OwsWebContentVm is partial, the other partial files need a check too, since each file has its own usings. The real test is a clean build of every target platform with no new errors or warnings. No runtime behavior should change.